Several test classes each keep their own copy of the voxel-node paths, the loop that taps them, and the "at home" check. StageTests and TutorialTests duplicate the same floor/inner tap loop, and two other classes duplicate the same home check. These need to live in one shared place so that a change to a node path or to the wait between taps only has to be made once.

StageTests keeps FloorNode and InnerNode as full "tap ..." command strings. Its Build helper waits for the constructor to be playing, then runs the floor taps followed by the inner taps through Program.Run, with RunUntil(() => false, 0.3f) between taps so each placement can settle. TutorialTests has the same two constants and the same loop. GameplaySessionTests has its own FloorNode, but without the "tap " prefix, because it uses the bare path. Two more classes each define the same AtHome predicate.

I'm moving the paths and the loop into HostTest, in a protected static TapVoxelNodes(floorTaps, innerTaps). I'm storing the paths without the "tap " prefix and adding the prefix inside the loop. That way FloorNode can be protected and also serve GameplaySessionTests. InnerNode can stay private, since only the loop uses it. AtHome moves to HostTest as well. Each subclass then drops its local copies, and Build just calls TapVoxelNodes while keeping its wait for IsPlaying and its popup polling. The tap order (all floor taps, then all inner taps) and the 0.3-second pause must stay the same, or the stage and tutorial tests could stop building their models. Their existing win-popup and tutorial assertions already cover that behaviour.